The stamp and watermark sample form has no input boxes, so when a user clicks Generate the example runs with no source PDF and no watermark text. Generate should work straight away on a bundled sample PDF with a sensible default watermark, like the other samples do.

The main form sets only its size, name and start position, and inherits the Generate handling from its base class. Nothing ever fills in the example's source file or the text to stamp. Unlike forms that read their values from text boxes, this one has no controls for it, so the example probably runs with empty values and fails or writes nothing useful. The text extractor sample handles the same gap by setting its source in code, so I follow that pattern here rather than adding input controls to a layout that has none.

I override OnGenerate and cast _example to StampAndWatermarkExample. I set SourcePdf to "PDF\Technical Specification.pdf" under CommonDataPath and WatermarkText to "Confidential", then call the base OnGenerate so the usual flow still runs. The file needs a using for System to get EventArgs. The cast assumes _example really is a StampAndWatermarkExample; the code that creates it still needs a look. A test should check that Generate runs with those two values set and produces stamped output.